When I open the debug report from its button and then cancel the workbook picker, queued UI-thread work in the add-in stops running and stays stopped. Cancelling the picker should leave the add-in exactly as it was, with nothing halted.

ButtonDebug_Click sets ValneTec.Utils.UIThreadExecutor.s_bCancelExecuting to true as its first statement, before it shows the workbook dialog. The comment there says the flag is set back to false near the end. But when GetWorkbookName returns an empty string, the method returns right after the dialog and never gets that far. So a cancelled picker leaves the flag true, and queued UI-thread work stays halted until something else clears it. That something else probably does not exist.

I could clear the flag inside the early-return branch, or wrap the whole method in try/finally. The simpler fix is to set the flag only after the empty-name check, just before LogFile starts. The halt then covers only the report itself, and the reset near the end stays paired with it. A test should cancel the dialog and then check that the flag is still false and queued work still runs.